In MyTextMesh, the code that positions the outline renderers uses opaque local names, `flag` and `value`. A reader cannot tell what they hold without working it out. The goal is clearer names with the same behaviour, in line with the naming cleanup happening in the other text classes.

The block runs when `otherMeshRenderer` is non-null. It computes a boolean that is true when `resolutionDependant` is set and either screen dimension exceeds `doubleResolution`. For each outline renderer, it scales `offSet[i]` by `pixelSize`, or by twice that when the boolean is true, and assigns the result to `transBg[i].transform.localPosition`. The logic is fine. The problem is only that `flag` and `value` say nothing about intent. I'll rename them to `highResolution` and `outlineOffset`, since those describe what they actually mean.

This is a pure local rename, so nothing outside the method references these names and no callers change. I'm deliberately leaving the conditional expression, the loop bounds and the `offSet`/`transBg` indexing untouched so behaviour can't drift. A test would pin down that the local positions stay the same: `offSet[i]` times `pixelSize` below the threshold, and times double `pixelSize` above it when resolution-dependent.